The data access class has some leftover clutter that makes it harder to read and review. Two methods, the reader helper and the parameterised execute helper, wrap their work in catch blocks that only copy the exception message into a local variable and then rethrow. The path normalisation in the constructor area also has a line that cannot change anything. I want this dead code gone so the methods say only what they do, with callers still seeing the same exceptions as before.

GetReader builds a SQLiteCommand on m_Cxn, adds the parameters and returns ExecuteReader. Its try/catch catches SQLiteException, stores ex.Message in an unused local and rethrows with a bare throw. The private Execute overload does the same with a catch of Exception, except that it assigns the message to the sql parameter, which is also never read afterwards. A bare throw keeps the original stack trace, so neither catch has any effect that a caller can see. They are probably left over from debugging, as places to put a breakpoint or inspect the message. Removing them and outdenting the bodies gives the same behaviour in less code.

In the path handling, i is set to m_path.Length - 1 inside a guard that requires m_path.Length > 0, so i is always at least 0. The ternary that falls back to m_path.Length can therefore never pick that branch. I drop it, and the trailing-backslash check on Substring(i) stays as it is. I considered keeping the catches and adding logging instead, since that would give them a purpose. Nothing in the class logs today, though, and making that choice here would widen the scope.

Some things should not move. The empty-string check on sql, the using block that disposes the local connection, and the connection string must all stay as they are. Commands and readers are still not disposed here, but that is a separate matter. A test should check that an invalid SQL statement passed to either helper still surfaces a SQLiteException to the caller. It should also check that a path with or without a trailing backslash ends up with exactly one.